When the GateIoClient receives a second report for a futures order whose Guid is already stored, adding it to the order collection throws. The exception stops processing before OrderStatusChanged is raised. Repeated reports should update the stored order and still notify subscribers.

Right now both futures order handlers build an order, set its prices, and call _orderCollection.Add(order.Guid, order). In the first handler only LimitPrice is set, and only when Price has a value. In the second, StopPrice comes from the initial order's price. Add throws if the key is already present, and the comment beside it says as much. So when the exchange sends a second update for the same order, the handler fails before OrderStatusChanged.Invoke runs, and subscribers never hear about the update. I'll switch both places to indexer assignment, so the newest report replaces the stored one under its Guid. Checking ContainsKey and skipping would keep stale data, so replacing is better. I'll replace the old comment with one saying that a repeated report overwrites the stored entry.

The Invoke call still has no null check. I'm leaving that alone; it's a separate issue. A test should feed the same order report twice to each handler. It should assert that no exception is thrown, that the collection holds the latest order under that Guid, and that OrderStatusChanged fires twice.